When the async withdraw-order (cancel limit order) call fails, the caller's callback is never invoked. The error is only logged, so callers waiting on the result hang or never learn that the request finished. Callers should always be called back, and should receive a null response when the withdrawal request fails.

Right now the async withdraw method wraps everything in one try block. That block casts the state object to WaitCallStateVO, pulls out the WithDrawOrderConditionVO, calls WithDrawOrder, and then invokes waitCallState.CallBack. If WithDrawOrder throws, control jumps to the catch, the error is logged, and the callback never runs. The existing comment even says so. A caller that waits on that callback gets no signal at all.

I'll split the work into two stages. The first stage does the cast and the WithDrawOrder call in its own try and logs failures, leaving the response null. The second stage invokes the callback in a separate try, so a throwing callback is still caught and logged rather than escaping. I hoist waitCallState and withDrawOrderResVO above both blocks. Because the cast itself can fail, the callback is guarded by null checks on waitCallState and its CallBack. The comment needs updating to say that a failed request delivers null. Callbacks probably need checking for null handling. Tests should cover three cases: a WithDrawOrder exception still fires the callback with null, a callback exception is only logged, and the success path passes the response through.